Every caller that reads face nodes from a topology object first downcasts it to FaceGraph, as in ((FaceGraph)_topology).GetFaceNodes(). This is noisy, and it breaks at runtime if a topology is not a FaceGraph. Callers should read the faces straight from the topology object, with no cast.

In this file, ValidateFaces and the flange-normal logic both cast _topology to FaceGraph before calling GetFaceNodes(). One checks whether any node is a BendableFace. One iterates the dictionary's KeyValuePair<int, FaceNode> entries. One finds the first node whose type is FaceType.Flange. The same cast pattern repeats across BendAnalyzer, the bend-radius and grouping code, and the mesh builder. BendAnalyzer and IsProperFlange already call FindBendPartner directly on the topology, so the cast looks like it exists only to reach GetFaceNodes. I want the topology type itself to expose GetFaceNodes(), returning the same dictionary of int to FaceNode. Then every caller drops the cast in the same pass. The alternative is a local helper that does the cast, but that keeps the coupling to FaceGraph and the runtime failure mode.

The behaviour should stay identical. The flag logic, the iteration order over the dictionary, and the null check on flangeFace do not change. I still need to confirm how the topology type gets GetFaceNodes, whether by inheritance or by delegation, and that it returns the same instance. The null-conditional check in SplitGroupsByRadius must keep working. A test should build a topology with and without BendableFace nodes and check two things: ValidateFaces makes the same adjacency decisions, and the Flange lookup still finds the same face.